Default values for the GravControl settings are spelled out in several places. The field initializers and the menu element defaults each use their own literal values for gravity, ragdolls, launcher and velocity multiplier, even though the class already declares named defaults. If someone changes one default, the others can drift, and the starting state, the menu and Reset may stop agreeing. All of them should come from one place.

Right now the class declares DefaultGravity and DefaultRagdolls as constants, and DefaultLauncher and DefaultVelocityMult are probably declared alongside them. Even so, _npcGravity and _velocityMult are initialized with a hard-coded 1.0f. SetupMenu also passes literal 1.0f, false, false and 1.0f into CreateFloat and CreateBool for the gravity, ragdoll, launcher and velocity elements. ResetAll probably restores values from the constants, but it needs a look to confirm. If it does, any edit to a constant would change Reset behavior while leaving the initial fields and the menu's displayed start values on the old literal. That is an inconsistency waiting to happen.

The fix is to reference the constants everywhere a default is meant. Static field initializers can refer to const members declared later in the class, because consts are compile-time values, so the declaration order is fine. I leave the step sizes (0.25f, 0.5f) and the min/max bounds (-3.0f to 5.0f, 0.5f to 10.0f) as literals, since they are not defaults. The velocity minimum of 0.5f only happens to match the step and is a separate concept. _ragdolls and _launcher already default to false implicitly, so they need no change. Behavior should stay identical today. A check would confirm that the initial field values, the menu starting values and the post-Reset values all equal the constants.